The dataset-management code refers to record fields by short opaque names. `OpenedXerFile` has `dsh` and `dsf`. `OpenedSnapshot` has `dsa` and `dsb`. The validation results expose `dsn`, `dso`, `dsp`, `dsq` and `dsr`. It is hard to tell which is the file path, the snapshot id, the project info or the suggested analysis-set name, so changes here are error-prone. I want these fields to have descriptive names that say what they hold, with every reader updated to match. Saving and restoring analysis sets, snapshot row bindings and validation summaries must behave exactly as they do now.

In this file, two loops walk every opened node. For an `OpenedXerFile` they iterate its snapshots through `dsh`. The first loop builds a map from a tuple of the file's `dsf` and the snapshot's `dsb.projectId` to the snapshot's `dsa`. The second loop emits `Database.AnalysisSetSnapshot` entries. It uses the same three fields, and uses `dsa` alone to look up `RdaConversionTimes` and to test `InactiveIds`. The save path picks a name in order: `AnalysisSetName` if it is not empty, then `ValidationResults.dsr`, then "Analysis set". Nothing here is broken. The names just give no hint of meaning, and the way the other code uses them is what tells me what they are. `dsa` feeds `SetSnapshotIsActive` and `InactiveIds`, so it is the snapshot id. `dsb` is typed `Types.ProjectInfoSDA`. `dsr` is bound to the "SuggestedName" view property.

The fix is a straight rename of the record fields at their definitions to `snapshots`, `path`, `id`, `projectInfo`, `includedSnapshotCount`, `errorCount`, `duplicateDataDateIds`, `removableIds` and `suggestedName`. Every use site changes with it. I considered leaving the fields alone and adding readable wrapper properties, but that leaves two names for each value and the short names would keep spreading. A rename gives compile errors at every stale reference, which is what I want.

Other places must follow too. The row-binding helpers in another file use these fields, as do the `NodeStats` comparison routines and the WPF bindings for IncludedSnapshotCount, ErrorCount and SuggestedName. The order of fields in the comparisons must not change, so that sorting behaves the same. A test should save and reload an analysis set and check that the snapshot keys (path, project id) round-trip. It should also check that the conversion times and active flags round-trip, and that the name fallback order is unchanged.